In StringToUInt32Array, the local list is named UINT32UInt32List. The name repeats the type twice and does not match the naming style used elsewhere, so the method is harder to read. Rename it to fit the project's convention. Behavior must stay exactly the same.

StringToUInt32Array splits the input on the given separators. It skips pieces that are null or empty, parses each remaining piece with UInt32.Parse inside a try/catch, and adds the values to a local List<UInt32>, which it returns as an array. The list is named UINT32UInt32List, which reads like a typing accident. I'm renaming it to lstUInt32, with a short type prefix, which is probably the style the neighbouring helpers use. I'll check that before settling on it.

This is a pure rename. The variable is local, so only its declaration, the Add call and the ToArray return change. Nothing outside the method can see it. The empty-piece skip, the catch handling and the null-input throw outside the try all stay as they are. Any existing test covering valid input, adjacent separators and a bad token should pass unchanged. The other files that change at the same time probably get similar cleanups, and I'll look at those separately.